When a configuration is saved on a system whose paths use a separator other than backslash, the report name keeps the whole directory path instead of the bare file name. The report name should be just the file name, such as "bus1", on any platform.

After SerializeTreeView(filename1), the save handler builds the report name from the path. It looks for the last backslash with LastIndexOf('\\') and keeps what follows it. It then cuts at the first dot. On Windows this turns "C:\cfg\bus1.xml" into "bus1". Where paths use '/', such as full paths built with Path.GetFullPath on a non-Windows system, no backslash is found. Index + 1 is then 0, so the whole directory path goes into the name. The fix is to search for Path.DirectorySeparatorChar instead. That is still '\\' on Windows, so behaviour there does not change.

I considered Path.GetFileNameWithoutExtension, but it strips only the last extension. It would turn "my.cfg.xml" into "my.cfg", while the current code gives "my", so I am keeping the Substring steps. Path.AltDirectorySeparatorChar is still not handled. A test should save to a full path and check that the report name is only the bare name. A name with no separator should still be kept whole.